When a player quits partway through a scratch-off game on the jackpot machine, that game's progress is lost. The points earned so far are gone, and on the next launch the machine cannot tell that a game was left unfinished. The points of an unfinished game should survive a quit, and the machine should be able to reopen that game. Once the game's chest is collected, the saved progress should clear so the next game starts fresh.

Right now the scratch-off manager keeps nothing across sessions. hide_game only sets IsGameShowing to false and, when collected_reward_tier is zero or more, raises on_scratch_off_chest_collected_event. A game the player abandons leaves no trace. I could keep the points in a field on the singleton, but a field is lost on quit, which is exactly the case I need to cover. So I store them through SaveSystemHelper under a fixed key and expose them as a read-only CurrentPointsEarned. It defaults to 0, and I treat 0 as meaning no game is unfinished. The machine can then check that value and call a new resume_play_from_quit entry point, which reopens the screen through show_game(false). I still need to confirm what that false argument means for show_game.

I clear the saved points only when a chest is actually collected, and I do it before raising the event, so any listener already sees 0. A tier of 0 counts as a collection because the test is >= 0. A negative tier closes the screen without clearing, so that game stays resumable. The code that writes the points while the game is played lives elsewhere and probably needs a look to make sure it saves through the same key. A test should check three things: a fresh save reports 0, collecting at tier 0 resets the points, and hiding with a negative tier leaves them unchanged.